When the tooltip key is held, the shared reveal progress for corrupted labels tops out at the Span of whichever label happens to update first in a frame. Longer labels can then stay partly corrupted. Every label should be able to reveal fully, and the result should not depend on update order.

Right now `CorruptedLabel.Update` advances one static `progress` clock once per frame, guarded by `tickedFrame`. Its target is `ItemTooltip.AltHeld ? Span : 0f`, where `Span` belongs to the first label that runs Update that frame. If that label is short, `MoveTowards` holds progress at its Span. Any label with a larger Span never finishes revealing, and which label wins can change from frame to frame.

I'll collect the maximum Span in a static accumulator as each label updates. The first label of the next frame reads it as the target and resets it. The first updater's own Span is folded in too, so a label that has just appeared still counts. The obvious alternative is looping over every instance. That needs a registry, and disabled labels would count even though they don't tick. The target therefore lags the set of visible labels by one frame, which is fine for a gradual reveal. A test should check that with two labels of different Span, progress reaches the larger value whichever one updates first.